Registering a new account does not actually store the user, and the check for whether a user ID already exists always reports that it doesn't. Registration should create the user from the submitted form, and the duplicate-ID check should run its lookup.

RegisterAction adds a new GUID as "verifycode" and the MD5 of the posted PwdConfirm as "_PwdConfirm" to the context. It then calls CommonNewAction_ and returns early on null or "-404". CommonNewAction_ probably does its insert through attributes, so calling it directly from code never runs the insert. The action also has nothing that fills the context with request data, a GUID or the selected app. UserIDReady reads context["UserIDReady"]["total"], but no query ever fills that entry, so it always returns false. Other controllers are getting the same kind of declarative plugin attributes.

I'll put [Data, GUID, SelectApp] on RegisterAction and call CommonNewLongAction_, which does the insert inside the method. I'll add a comment saying why, so nobody switches back. UserIDReady gets [QueryData, Get(StatementID = "UserIDReady")]. Tests should check that a registration stores a record with the hashed confirm password and the verify code, that the null and "-404" returns still pass through, and that UserIDReady is true only when total is above zero.